The scale button in GameScene is not built the way the other on-screen pieces, like the popup, are built: it does not start from a sprite object. It should be a proper sprite with the scaling behaviour attached, so it appears and reacts like the rest of the interface.

Right now the scene gets its UI_Button_Scale from Add<UI_Button_Scale>("ScaleButton"). Its neighbours take a different route. The popup, for example, starts from Sprite("Popup") and adds its component to that. Judging by the names, Add probably creates a bare object that carries only the component. That would leave the button without whatever Sprite sets up, such as its visual and anything clicks depend on. I still need to check both helpers to confirm this. The fix is to follow the popup's pattern: call Sprite("ScaleButton") and add UI_Button_Scale to it, rather than changing Add itself, which other callers probably depend on.

The rest of the setup stays as it is. The TweenScale still goes on scaleButton.gameObject, targets 1.2 on each axis, and starts disabled. A test should check that the object named "ScaleButton" carries both the sprite setup and UI_Button_Scale, and that the ts field points at its disabled TweenScale. Separately, the test base now loads Settings.txt from AppContext.BaseDirectory, so the tests no longer depend on the working directory.